In the device connection dialog's code-behind, the selection handlers for known meters still name the selected `KnownMeterEntry` `kvp`, as if it were a key/value pair. The confirm path also stores the selected view name in a throwaway local. Please tidy this so the code reads clearly, without changing any behaviour.

The two selection handlers cast `item.SelectedItem` to `KnownMeterEntry` and read its `Value`. One assigns `Value` to `initialDialogVM.IpAddress`. The other passes it to `int.Parse` and assigns the result to `ConnectionPort`. The local is still called `kvp`, which probably dates from when the list held plain key/value pairs. Now it misleads anyone reading the code, so I rename it to `entry` in both handlers. The existing comment that `int.Parse` throws on a non-integer value stays in place. I leave the parse and the cast alone, because this is purely a readability tidy-up.

In the confirm branch, after `CreateItemCommand.Execute`, the code reads `SelectedViewName` into a local `page` and then calls `PushNewPageAsync(page)`. The local adds nothing, so I pass `initialDialogVM.SelectedViewName` directly. The order stays the same: the command runs first and the property is read afterwards. So if the command changes `SelectedViewName`, the pushed page is the same as before. The async call is still not awaited, as it was before. No tests should need to change.